Building the list of host URLs, for all hosts or only those assigned to a given virtual host, is slower than it should be. For every running host it fetches the full set of running app host configs again, just to rebuild one URL. The list should come from a single fetch of running configs. The single-host URL lookup should keep returning what it returns today.

Today `GetHostUrlsAsync` calls `GetRunningAppHostConfigsAsync` once to collect distinct `IsnAppHostInstance` values. Then, for each host, it calls the public `GetHostUrlAsync`. That method calls `GetRunningAppHostConfigsAsync` again, filters by the host, orders by `CreatedAt` and takes the last config. So the list costs one extra config query per host on top of the per-host `GetAppHostAssignedInstanceAsync` check. I want to move the URL-building part of `GetHostUrlAsync` into a private method that takes an `IAppHostConfig`. The public method keeps its query, its latest-config selection and its empty-string result for a null config. The list method can then loop over the configs it already has and pass each one straight in. I'm also turning the "skip if not assigned" check into a positive `virtualId == null || ...Any(...)` condition.

This changes some edge cases, so they need a decision. Without `Distinct` and the latest-by-`CreatedAt` pick, a host with several running configs yields one URL per config, and its assignment lookup runs once per config. The old `IsNullOrEmpty` skip also goes away. I need to check whether the URL builder can return an empty string for a non-null config. Tests should cover these cases. They should confirm that `GetRunningAppHostConfigsAsync` is called once per list, that a null `virtualId` returns every host, and that a given `virtualId` returns only the hosts assigned to it.